N5GameMaster's partial declarations disagree on their state enum: most files use N5GameMaster.ad, one uses N5GameMaster.State. N5UnitPlayer's states are likewise referenced both as aj and State. The project therefore does not build. All parts should agree on readable state-type names.

Right now this file declares N5GameMaster as LsState<N5GameMaster.ad>. Its coroutine tracks the player's state with N5UnitPlayer.aj, and ON_CLICK_NEXT_WAVE calls SetNextState(ad.ON_GAME). The event-handler file declares the same partial class as LsState<N5GameMaster.State> and already takes an N5UnitPlayer.State parameter in EVENT_PLAYER_STATE. Partial declarations of one class cannot name different base types, so the build breaks. The short names ad and aj also say nothing about what they hold. I'll pick one descriptive name for each: Status for the game master's enum and State for the player's. I'm not reusing State for the game master as well. Two nested enums both called State would probably read ambiguously next to N5UnitPlayer.State inside the same class.

Every partial file needs the same base declaration, and every ad.X or aj.X reference has to move over. That includes GetState comparisons, Goto calls, SetNextState calls and while-loop conditions. The enum definitions themselves, and any other users such as N5UnitPlayer, still need checking. N5EnemyForce.ab stays as it is in this file. A clean compile is the main check. After that, tapping "next wave" should still bring the game back into the ON_GAME state.